Drawing records misbehave in three ways. Resetting the record timer leaves the accumulated stack time behind. Removing records over a time range can stop short when no record lies past its end. Saving an all-clear record takes its draw flag from whatever shape was selected. All three should be fixed so saved and trimmed drawings stay correct.

When `drawDataRecordTimer` is reset, `stackTimer` keeps its old total. Times taken after a reset therefore carry the earlier session's offset, so `stackTimer` has to go to 0 at the same spot. In the range-removal search, `endIndex` becomes `drawDataList.Count - 1` only inside the branch that breaks out. When the loop moves `targetTime` to `end` but never meets a record past it, `endIndex` keeps whatever value it had before, and records up to the tail survive. Setting it to the last index each time `targetTime` becomes `end` makes removal run to the end unless a later record narrows it.

For all-clear records, the save path calls `DrawFlagSearch` with the record's `shapeTypeSelectIndex`. That index is probably just the tool selected at the time, not anything tied to clearing. I'd read `drawFlagTable[11, 0, 0, 0, 2]` directly so every all-clear gets one fixed flag. Tests should cover a reset before recording, a removal range with no record after it, and all-clears saved under different shapes.